The player stats popup fills its attack and HP breakdown labels from a hero info object held in a local variable named `j`. That single letter says nothing about what the object is. Anyone reading or extending the breakdown has to trace back to `GetHeroInfo(index)` to know that every `j.` field is a hero stat. I want the variable to have a name that says it holds the hero's info, so the block reads clearly. The popup must keep showing exactly the same numbers and percentages as it does now.

In the popup's setup code, after the labels for each status row get their text from `ProgressStringSet`, the code fetches the hero's data with `ProgressGlobalData.instance.GetHeroInfo(index)` into a local called `j`. It then fills `label_numberAttacks` and `label_numberHPs` for each `IndexStatus` slot. The base attack and base HP go through `NumberConverter.Convert`. Equip, costume, passive and badge are shown as percentages built from `j`'s fields and methods. The ooparts rows do not use `j` at all; they read from `ProgressGlobalData.instance.oopartsManager`.

The only problem is readability. `j` looks like a loop index or an unrelated scratch value, not the object every field lookup in this block hangs off. The name gives a reader no help with lines like `j.costumeMyAttack` or `j.ProcessPassive_MyHPIncrease()`.

I'll rename the local to `hero`. That matches what `GetHeroInfo` returns and reads naturally at each use: `hero.baseAttackPower`, `hero.makeArmorTotalHP`, `hero.badgePowerHP`. I could spell out the type instead of using `var`, but the right-hand side already says what is being fetched, and the rest of the file's style is unknown to me. Keeping `var` keeps the edit to a rename. A longer name such as `heroInfo` would also work, but `hero` is short enough that the long format lines stay readable. I'm leaving the ooparts lines, the `"0.##"` format strings and the `* 100 - 100` arithmetic exactly as they are. Pulling the repeated formatting into a helper is tempting, but it would widen a naming cleanup into a behaviour-touching refactor.

Edge cases are limited because nothing about evaluation changes. `GetHeroInfo` is still called once with the same `index`. Every field and method is read in the same order. The null-handling is the same as before: if `GetHeroInfo` can return null, the first dereference throws just as it does today. The rename has to be complete, though. Any `j` left behind in this scope would fail to compile, which at least makes a missed spot obvious. I should also check that no other local or field in that method is already called `hero`, because a clash there would be a compile error too. The call to `ProgressManager.instance.playerCharacters[index].CheckCritical(false)` after the block doesn't use the variable, so it is unaffected.

Nothing outside this method needs to change. The variable is local, so no other file refers to it. I only need to confirm that the name `j` isn't used again further down in the same method, in code I haven't touched, expecting this object.

Testing should pin down that the popup's output is identical before and after. I would open the popup for a hero with known base stats, equipment, costume, passive and badge bonuses. Then I'd check each attack and HP label against the expected values: the converted base numbers, and the "+N%" strings formatted with "0.##". A successful compile plus matching label text for at least one hero with non-default bonuses is enough to confirm the rename is purely cosmetic.